In the highscores menu, releasing the pointer over a swipe ("Wisch") button fails when no press index was stored for that button, for example when the press began on another button. The release should instead report the button under the pointer rather than error or do nothing.

Right now, when the release hits a WischButtonScript at index i in MenuHighscores, the code plays the "up" animation on button i. It then calls ButtonClicked with the ident of m_ButtonScriptArray[m_WischButtonPressedIndex]. The old comment says that index is -1 when a drag already handled the swipe, and it probably can also be -1 when the press started elsewhere. Indexing the array with -1 throws, so the release never reaches ButtonClicked.

I keep the existing behaviour of reporting the button stored at press time whenever that index is non-negative. Only when it is negative do I fall back to i, the button under the pointer. I am not guarding the call with a skip, because a press that began on another button should still count here. MenuScript and MenuMain have the same pattern, so the same fallback goes there too.

A test should cover two cases. With a stored index of -1, release over a swipe button must call ButtonClicked with that button's ident and not throw. With a valid stored index, it must still report the stored button.